Several test classes capture standard error by hand, each with its own copy of the swap-and-restore code, and the Downloads settings test cannot check the game's log at all. Tests need one shared way to capture what the game logs during an action, so log assertions stay consistent and short.

Today LeavingTheBattleThrowsNothing swaps Console.Error for a StringWriter, runs BossResult and TapToLeave inside try/finally, restores stderr, and then checks that the text contains no "Exception". The Events tests have a private static Logged helper that does exactly the same. Copying it into a third class would mean a third copy. Instead I move it onto the common test base as a protected static Logged(Action) that returns the captured text. This fits because the base already holds shared helpers such as PopupText and owns Dispose.

The battle test then wraps its two calls in Logged and asserts on the returned string. The Events class drops its private copy and its now-unused System.IO import. The Downloads setting test can wrap Page and assert that "local push 7 cancelled" shows up in the log. The finally block still has to restore stderr if the action throws, so one failing test doesn't silence logging for the tests after it.